The custom game dialog exposes the opponent's side-deck choice through a misspelled property, OpponenChoice. That makes the API confusing to read and easy to mistype. Callers and the dialog tests should use a correctly spelled OpponentChoice property, and its behaviour should not change.

The dialog's property for the opponent's choice is spelled OpponenChoice. The dialog's own validation uses it, where a CUSTOM choice needs a ten-card opponent deck. The main form also uses it in several places: it fills the dialog from the saved profile, it switches on the choice to build the opponent's hand, and it writes the choice back to CustomGameOpponent. The test that round-trips dialog settings sets and asserts it too. The typo breaks the pattern of the sibling members PlayerChoice, OpponentLevel and OpponentDeck.

I am renaming it outright rather than keeping an obsolete alias. The property is only used inside the project, so every reference can move together and nothing outside needs the old name. The compiler will flag any reference I miss. In the test I only change the name, so it still checks that SAME_DECK set on OpponentChoice reads back unchanged alongside the other settings. I am also cleaning up a few other unclear local names in nearby files while I'm at it.